The stop order type still reads its stop price and fills its price bounds through the old, unclear member names `aoke` and `aolo`. Those members now have readable names, `Adjustment` and `Low`. Stop orders should keep building and behaving the same, and the code should read clearly.

In the stop order type, three places use the old names. `GetPrice` returns `advancedParams.aoke` as the price. `GetTriggerPrices` puts `aoke` into price and leaves stopPrice null. The price-bounds method sets `LResult.aolo` and `High` to `aoke`. The neighbouring limit and stop-limit types are moving to `Adjustment` for the stop value and `Low` for the lower bound. This file has to follow, or it will probably stop compiling once `OrderDetails` and `PriceBounds` expose only the new names. The doc comment that says "stop price aoke" also needs the new name.

This is a straight rename with no change in behaviour. Price and both bounds still equal the stop value, and stopPrice stays null. A test should pin down exactly that: for a stop order, `GetPrice`, the trigger price and both bounds all equal `Adjustment`, and stopPrice is null. I still need to search the other order types for any remaining uses of `aoke` or `aolo`.